The list tabs of the SubLCD settings utility have almost no tests. Home, dictionary (Jisho), game, stamp and frame lists can be reordered, edited, added to and deleted from. "Default" resets everything and restarts. None of this is checked beyond what each list shows at startup, and bugs slip through. Adding a game leaves the wrong move-right button disabled. Defaults restore installed-app paths in a different form from the one the installer writes. I want end-to-end coverage for each list and for the reset, so that the registry values each action leaves behind are pinned down.

Today the UI tests drive the real form in a child process and read back registry values afterwards. For the list tabs they only check the names each list shows when it opens. The frame check expects a single entry in the default category. The seeded data probably carries two frames there and a third in category 1, so that expectation has to list both. The wall-image test sets the dialog's FileName and presses Open. The dialog's own name combo still shows only "own.png", which it probably resolves against its current folder. So I type the full path into that combo before pressing Open.

The game tab has a real bug. button_add_game_Click calls SL_button_add_pressed and then disables button_right_Jisho instead of button_right_game. A new game is the last entry and cannot move right, but its button stays enabled. The test adds two games, selects the first and expects right to be enabled. It then adds a third and expects that one to be selected with right disabled. That fails until the one identifier is fixed.

For the dictionary list I want one scenario that covers the whole lifecycle. First, adding a path that does not exist must show "指定されたファイルは存在しません。" and leave the list alone. Next, adding a real exe works. Then choosing an installed app through the add sub-form must fill the name. Finally, deleting through the setting sub-form must confirm, and a later add must not reuse the freed slot. Afterwards AppListID_Count should be 4. App01 should be marked Deleted with order 65535 and disabled, and App03 should hold the new path in quotes. App02 is the installed dictionary taken from defaults, and it should be quoted too. Right now the defaults code stores that path bare, while the installer helper writes it quoted and SubForm takes a quoted path as it is. So the defaults loader has to wrap it in quotes. Quoting in one place is simpler than teaching every reader to tolerate both forms.

The stamp scenario filters by category. It adds a PNG and expects two resized files, 48 and 96 pixels wide, in the stamp folder. Then it reorders, adopts, deletes, and checks that both image files are gone. The registry entry stays behind marked Deleted, keeping its category and icon paths. The stamp code saves with Image.Save(path). I will switch it to an explicit file stream in PNG format. That way the file is written where the existence checks look and is closed at once, which probably matters for deleting it later in the same session. Home and frame get lighter scenarios. For Home, reorder, rename and drop an icon in the sub-form, then check AppOrder for every entry, not just the moved ones.

The Default reset is the awkward case because the utility restarts itself. I use a marker file. The first run adds an entry, changes the theme and the brightness, adopts, and then confirms the reset. The restarted instance sees the marker and writes out the dictionary names it shows. The test polls for that output, then expects only the default dictionary, a count of 1, no App01 key, ThemeItem 0 and brightness 100.

With this many scenarios a hang should fail fast and say why. So the harness's child-process wait drops to 60000 ms, and the child's stderr goes into the timeout message.